The fertiliser summary report for a farm and season comes out wrong when a recommendation sits on a paddock section that a sample order created. Such a section has no area of its own, so the report cannot work out product volumes from it. The summary should take the paddock's area for these sections, the same way the recommendation does, so that the printed volumes match the recommendation. A regression test should prove this.

The current test for the fertiliser summary builds a section with S.NewSection and gives that section its own area of 12.5. It then checks only that the heading "Volumes and Comments" and the product "Urea" appear in the PDF. That setup does not match the sample-order case. A section that a sample order makes through PurchaseOrder.getPaddockSection has no area set. The recommendation falls back to the paddock's area for such a section, but the report probably uses only the section's own area. So on those sections the report probably prints a zero volume or a volume that differs from the recommendation. Since the test never checks a volume, it cannot catch this.

The fix belongs in the report's volume calculation. When the section has no area, it should use the paddock's area, just as the recommendation logic does. I still need to look at how the recommendation does this fallback, so the report reproduces it exactly and does not drift from it. Sections that do have their own area must keep using it.

For the test, I set the paddock's area to 20 with a direct UPDATE. I create the section through getPaddockSection for season 2025, period 1, using the paddock's name, which is how a sample order creates it. I attach the evaluation to that section ID. The assertion then pins the printed volume, "2.0t", which is the recommended rate applied to the paddock's 20 units of area. The test gives the section no area at all, so the volume can only come from the paddock.